A buff's BuffStart is supposed to run exactly once, on its first update. It can currently fire repeatedly, for instance while the game is paused or if the buff's timer is reset. This duplicates start effects. Start should happen once per buff regardless of timing.

Right now BuffUpdate decides whether to call BuffStart by checking whether buffTimeCounter equals 0. That ties "has this buff started" to the elapsed-time value, and the two aren't the same thing. If Time.deltaTime is zero, for example with timeScale at 0, the counter stays at 0 after the increment. BuffStart then runs again on every update. The same happens if anything sets buffTimeCounter back to 0 to refresh a buff's duration; I still need to check whether any subclass or caller does that. Either way, start effects get applied multiple times.

I'll track start state separately with a private isStarted flag. I'll set it just before calling BuffStart and leave buffTimeCounter purely for timing. Tweaking the comparison, or seeding the counter with a nonzero value, would still leave the two concerns coupled. The doc comment should drop the "while the counter is still 0" wording. A test should run several updates with zero deltaTime and assert BuffStart fires once. It should also confirm that resetting the counter mid-buff doesn't retrigger it, and that an ended buff never starts.